Several game screens still pick localized strings and stage details by bare literals. Message boxes use string id 17 for the title, the sound toggle uses 11, 13, 14 and 15, and boss checks compare the stage type against the text "Boss". The tower background is chosen by checking world id 101. These magic values are scattered, hard to read and easy to get wrong when the tables change. Wherever a named equivalent exists, the stage, stage UI, lobby and pause screens should refer to these values by name. Every string, sound, animation and background the player sees must stay exactly the same.

Right now the stage screen decides that a stage is a boss stage in three places: the boss music, the "IntroBoss" animator trigger and the extra one-second delay before the result panel. Each of these calls `stageData.Stagetype.Contains("Boss")`, and the stage UI makes the same test before it shows the boss name. The tower background, `bgList[3]`, is picked when `stageData.Worldid == 101`. Message boxes on the stage and lobby screens build their title with `ResourceManager.GetString(17)`. The "next stage not playable" and "level too low" messages use ids 44 and 30. The pause screen's help and sound labels use 11, 13, 14 and 15. A reader can't tell what any of these numbers mean without opening the table.

The string table ids already have a home in the partial `ResourceManager`. Its header comment says the screens read ids by name, but ids the code also reads as plain numbers keep those numbers. So the named ids are meant to replace the literals. I'll switch the call sites to the names: `RESOURCE_STRING_VALUE.MESSAGE_BOX_TITLE` for the titles, `MESSAGE_BOX_CAN_NOT_SUPPORT` and `MESSAGE_USER_LEVEL2` for the two stage messages, and the `SETTING_*` entries for the pause screen. For the stage type I'll use `Define.TableData.StageType.Boss`, and for the tower world `ResourceManager.TowerWorldId`. These are the places the code itself suggests, so I don't want new constants scattered per class. I still need to confirm that each name exists, that `GetString` accepts it (through an overload or an enum conversion), and that the values underneath are what the old literals were.

The main risk is a value silently changing. `MESSAGE_BOX_TITLE` must resolve to 17, `MESSAGE_BOX_CAN_NOT_SUPPORT` to 44 and `MESSAGE_USER_LEVEL2` to 30. The help text must be 11, the sound label 13, "on" 15 and "off" 14. The pause screen shows the action a press will take, so on and off must not be swapped. `TowerWorldId` has to be 101. The boss constant must be exactly "Boss", because `Contains` is case-sensitive and a different spelling would quietly turn off the boss music, intro and delay. The `string.Format` placeholders for the level message stay as they are, since only the id lookup changes.

I'll leave the remaining numeric ids alone, such as 72, 40, 43, 68, 37 and 31. They only move once named entries clearly exist for them. Once the screens stop reading the converted ids as numbers, the header caveat about ids "that the code also reads as plain numbers" no longer describes anything. I'll trim the comment to just say the screens read ids by name. The LobbyManager message boxes and the StageUI boss check also get the same treatment, so no caller is left with the old literal.

A test should pin each named id to its old number, and check that `GetString` by name returns the same text as the old numeric call. It should assert that `StageType.Boss` equals "Boss" and `TowerWorldId` equals 101. A boss stage should still trigger the boss sound, the intro and the extra second. The pause screen should still show the "on" label with the off icon when sound is on.